EndComputSortReward casts the result of the generic AddComponent<T>() back to the same type it already returns. These casts add noise, can trigger redundant-cast warnings, and make the code harder to read. They should go, with behaviour left exactly as it is.

In EndComputSortReward, the factory that creates the "EndComputSortReward" GameObject returns go.AddComponent<EndComputSortReward>() with "as EndComputSortReward" tacked on. The grid setup does the same, assigning go.AddComponent<UIGrid>() "as UIGrid" to mGrid. The generic AddComponent<T> already returns T, so each "as" is a no-op cast to the same static type. It can never produce null where the call itself would not. Dropping it changes nothing at runtime: mGrid still gets its pivot and a cellWidth of 140f, and the factory still returns the new component.

I am not switching to the string or Type-based AddComponent overloads. Those really do need a cast, and the generic form is the cleaner one to keep. Other files probably carry the same redundant pattern, so they are worth a sweep. No new test is needed beyond the project still compiling and the reward grid still laying out as before.